The media code no longer compiles against the newer SharpCompress library we are moving to, because the library renamed its namespaces and replaced its option flags. Archive reading and extraction should keep working exactly as before: the archive stream stays open after reading, files overwrite existing ones, and folder paths are kept.

The factory's Create builds a SharpCompressReader from ReaderFactory.Open(archive, Options.KeepStreamsOpen), with SharpCompress.Reader imported. The newer SharpCompress drops the flag-style Options enum and moves readers into SharpCompress.Readers. Reader settings now go through an options object, so I pass new ReaderOptions { LeaveStreamOpen = true }. That keeps the caller responsible for closing the stream, and I update the comment to use the new name. I won't just drop the argument and take the library default: whoever opened the stream closes it, and I'm not sure the default leaves it open.

The same upgrade touches other code. SharpCompressReader's field and constructor parameter need the SharpCompress.Readers.IReader type. Its ExtractOptions.Overwrite | ExtractOptions.ExtractFullPath becomes an ExtractionOptions with both set to true. Another file's SharpCompress.Archive imports become Archives. A test should confirm the archive stream stays open after reading, and that extraction overwrites existing files and rebuilds nested folders under the media directory.